In a long virtualised list, such as the transactions list with a couple of hundred rows, scrolling far enough that every page currently shown leaves the box does not show the next page's rows. The list goes back to the first page. Scrolling back up has the same kind of problem. Some settings a parent passes to the scroller are also ignored: the reset-completed callback, the scroll throttle and the load-pages debounce interval. Expanded-row heights may also not be recorded correctly. Scrolling should move through pages in order in both directions, and the parent's settings should take effect.

When scrolling down, the code builds the new visible page numbers from orderedPagesThatStillFit.LastOrDefault() + 1. The comment says LastOrDefault returns 0 when no page is kept, so numbering then starts at page 1. That is exactly the failing case. If page 1 has scrolled fully out above the box, nothing is kept, and the scroller renders page 1 again instead of page 2. Scrolling up has the mirror problem. It counts back from pagesNowVisible.First(), which depends on which pages survived. When none survive, that value is probably wrong or throws.

In both cases the anchor should be the set of pages that is visible right now, not the subset that survives the move. When scrolling down, VisiblePageNumbers.Last() is the same as the last kept page whenever any page is kept. When nothing is kept it is still the right place to continue from. When scrolling up, VisiblePageNumbers.First() plays the same role. I could add a special case for an empty kept list, but that would keep two sources of truth. Reading from VisiblePageNumbers keeps pages contiguous and in ascending order in every case. This assumes VisiblePageNumbers is never empty while a scroll handler runs. That probably holds once the first page has rendered, but it is worth checking.

Two smaller things I fix in the same place. First, the manual parameter assignment reads OnFirstPageRenderCompleted and OnLoadPages but never reads OnResetCompleted, ScrollThrottle or LoadPagesDebounceInterval. A parent that sets them gets nothing, so they need the same TryGetValue handling. Second, when an expanded row's measured height differs from the recorded one, the code writes into _nonstandardPageNumberPxHeights[entry.Page]. The object being assembled in that loop is newPageDetails, so the update should go there. The dictionary entry is probably a different instance or may not exist yet.

A test should load enough rows for several pages and render the transactions list. It should then call HandleNextPage with spacer positions showing page 1 just above the box, and check that page 2's rows show and page 1's do not. Then it should call HandlePreviousPage with page 2 just below the box, and check that page 1's rows come back and page 2's are gone.